Several helper classes nested in MainWindow, and their methods and fields, have short names that say nothing, such as hh, jz, cza, dsh, dmm, dlc, cvt and cvs. The same goes for the path cym.cyf.cxu used to reach the owning review sheet. Reading the reading-order dialog, the revision-dialog load, reference resolution or mask group splitting means working out what each name stands for. I want these pieces to carry names that describe their role, so the code can be followed and changed with confidence. Behaviour must stay exactly as it is.

The pieces in this file already do clear jobs. They are just named badly. hh holds the state of the reading-order dialog: the window, the source, the initial page, the message and sections controls, the speech, and two cached delegates. One delegate matches the starting section and the other matches the starting block. jz performs one load of the revision dialog. It requests the draft with the hit fingerprint on the first load only. In whole-file scope it then reads the saved suggestions and turns a failed read into a warning instead of an error. ReferencePick.dsh resolves the chosen end of a reference. ht.cza splits an automatic mask out of its group. If the document has no project, it calls Review.Split and redraws. Otherwise it shows the page and asks for the identity again.

I give each one a name that says what it is. hh becomes ReadingOrderDialog, and its cvt and cvs become initialSectionMatch and initialBlockMatch. jz becomes RevisionLoad and its method becomes LoadAsync. The type of its dml field becomes RevisionDialog, because jx is renamed in another file, and dml.dlc becomes RequestBatchesAsync to match. dsh becomes ResolveAsync. cza becomes SplitFromGroup, and the chain cym.cyf.cxu becomes groupBody.card.sheet. The fields at the end of that chain, cws and document, keep their names. I am not rewriting any logic. Renaming alone gives readability without the risk of a behaviour change, and it lets anyone comparing the two versions check that nothing moved.

The main trap is partial classes. hh, jx and ht are declared partial across several files. If I rename only one declaration, I get two unrelated types, and members such as initial, sections or the delegate fields disappear from one half. Every partial declaration has to be renamed together. The same applies to members that are declared in one file and used in another. The handlers cwj and cwm, which the dialog presumably hooks to its Opened and Closed events, must be renamed wherever they are subscribed. The cached predicates rely on the pattern `initialSectionMatch ?? (initialSectionMatch = IsInitialSection)`, and both sides of that must change together. For the groupBody.card.sheet chain, the declaring fields in ht and the classes behind it, probably the card and ReviewSheetState, still need a look so that the names line up.

Nothing else should change. The condition `document.ProjectId is null` stays, as does the order of calls in the split. The firstLoad fingerprint choice and the warning text when reading saved suggestions fails also stay the same. Some names remain opaque for now, such as ht, dml, dko and cws. I keep this step limited to the pieces listed above so it stays reviewable.

A build is the first check, because any missed reference or split partial shows up as a compile error. Beyond that, tests should pin the unchanged behaviour. The reading-order dialog should still select the section whose target page or any of whose blocks matches the initial position. It should fall back to the first section when none matches. A whole-file revision load should still return the draft with a warning when reading saved suggestions throws anything other than a cancellation.